The Commerce Server site cleanup tool carries dead weight that makes it harder to read and draws compiler and analyzer warnings. It calls ToString on values that are already strings. It keeps locals that are assigned and never read: one records a field name while collecting connection strings, and one stores the recordset returned by GetGlobalResources. It also copies a field name into a temporary just to use it a few times. I want this noise gone so the code says only what it does. Behaviour, console output and what gets deleted must stay exactly the same.

In the connection-string collector, the loop over SiteCfg.Fields sets name to field.Name on every pass. Later, after a connection string is added and the list is sorted, it copies name into connstrname. Nothing ever reads connstrname, so both locals are write-only and I can delete them along with their assignments. The filter on f.Name calls ToString before IndexOf, but f.Name is already a string, so the call does nothing. The same holds for args[0].ToString() in the argument handling: args is the usual string array, so I can use the element directly. Probably args is typed string[], but I'll confirm at the declaration before dropping the call.

In the global-resource deletion, the result of GetGlobalResources goes into rs and is never used; the comment right after it says as much. I'm tempted to drop the call entirely. I'll keep it as a bare statement, though, because it talks to a COM object and may have side effects that the later Initialize and Fields reads depend on. Removing only the variable is the conservative choice. Inside the delete loop, input is just field.Name, so I'll use field.Name in the DeleteServiceConfig call, the success message and the error message. That reads the property a few more times per field. The name can't change between those reads within one iteration, so the output text stays identical.

Nothing else in the file should need to change, since none of the removed locals escape their methods. A quick search of the file for connstrname, rs and input will confirm there are no other uses. For testing, the bar is that behaviour doesn't move. The collected connection-string list should be the same: same filter on connstr_db and s_BizDataStoreConnectionString prefixes, same sorted contents. The deleted global resources and the console messages, including the red error line, should match what the tool produces today for the same site name. The build should also come up without the unused-variable warnings.